The main recovery form's folder tree, progress bar, status label, status strip and the split container around the tree have names that say nothing about what they are. The code that loads a PST file, fills the tree and resets progress is hard to follow. The UI tests have to look the tree up by that same meaningless name string. Please give these controls clear, descriptive names everywhere they are used: the form logic, the designer setup and the tests. Loading, checking, selecting and progress reporting must behave exactly as they do now.

The form code has three controls with unclear names, and they appear in many places. The TreeView that holds the PST folders is `txdPkJ8AKS`, the ToolStripProgressBar is `wtTPOF1sti`, and the ToolStripStatusLabel is `oqSPUN91rH`. The load routine adds the root node for the file, walks the folders and appends message counts to node text. It does each step through a `MethodInvoker` and `Invoke` whenever `InvokeRequired` is true. At the end it resets the progress value, expands the whole tree and clears the status text. That ending appears both inline and in the helper `wBAnTqvh9O`. `HMvbUABU2U` resets only the progress and status. The dialog setup passes `CountCheckedNodes` over the tree's nodes. None of this says "folder tree" or "progress bar" unless you already know the mapping.

I want to rename the fields themselves to `folderTree`, `progressBar` and `statusLabel`. While I'm in the designer, the containers get names too: `eaBPMKom9N` becomes `splitContainer1` and `uuHPtryRSM` becomes `statusStrip`. A comment or a local alias over the old names would be the lighter option, but it would leave every `InvokeRequired` check and every reset line as cryptic as before. The designer file also sets each control's `Name` property to the same string, so I will change that string as well. Otherwise the runtime name and the field name would drift apart.

The change is purely a rename, so the threading logic must come through untouched. Every `InvokeRequired` test and `Invoke` call keeps its shape; only the receiver changes. One comment says that Invoke waits for the delegate, so `tNodepstFile` is set before the loop reads it. That ordering depends on the call, not on the name, so it still holds. The same goes for the partial form code. The AfterCheck handler disables the tree through `Invoke` while `checkNodes` runs. The selection handler disables the tree around `messageListView.AddObjects`. The content-loading path re-enables the tree and resets progress through `Invoke` before returning. All of these only swap identifiers.

Other places have to move in step. The partial class that handles AfterCheck, AfterSelect and content loading needs every reference updated. The designer needs the field declarations, the constructor calls, the `Panel1.Controls.Add`, the event wiring and the `Name` strings updated. The test helpers find the tree with `Find<TreeView>(form, "txdPkJ8AKS")`, which is a string lookup, so the compiler will not catch it. Those helpers in `Open`, `Node` and `SelectFolder` must switch to `"folderTree"`. Any other string lookup of these names, in resources or elsewhere, probably needs a search too. I am deliberately leaving the other unclear names as they are, such as `wBAnTqvh9O`, `HMvbUABU2U` and the `abForm` setters, to keep this step small and reviewable.

The risky edge is the string-based lookup. A missed spot would compile cleanly and only fail at runtime, when `Find` returns nothing. I also need to make sure I don't rename a field while leaving its designer `Name` string as the old value, since the tests key on that string.

For tests, the existing helpers already cover the important path. `Open` loads a store and waits until the tree has exactly one root node that is expanded, which exercises the finishing step. `SelectFolder` selects a node and waits until the list holds the expected count and the tree is enabled again. Once the lookup string becomes `"folderTree"`, these should pin down two things: the control is reachable under its new name, and load, expand and re-enable still behave the same. A quick manual check that the progress bar resets and the status text clears after a load would round it off.